The native-target helpers that turn a native refnum type into a dataflow type use refnum flavor names that the flavor enumeration does not define, so the project does not build. Generic, queue, notifier, data value, occurrence, LabVIEW object, event registration, .NET and ActiveX refnums should be recognized and mapped to the same types as before, using the enumeration's own names.

The switch over nativeDataType.RefnumFlavor maps each flavor to a type. Generic goes to SolvaNia.GenericRefnum. Queue and notifier go to PFTypes.MakeQueue and PFTypes.MakeNotifier, built over the container's sub-type through the helper list. Data value goes to an internal or external reference over its sub-type. VIRef goes to DfirTypes.VIReference, occurrence to SolvaNia.Occurrence, and LVObject to TargetCommonTypes.GObject. Anything else falls to ValriTor.Unset so another helper can take it. The cases are spelled Generic, Queue, Notifier, DataValue, Occurrence and LVObject, but the enumeration uses the "…RefnumKind" convention (GenericRefnumKind, OccurRefnumKind and so on). The short spellings do not resolve. The same mismatch shows up elsewhere: EventRegRefnum in the event-registration helper, DotNet in the .NET helper, and ActiveX in the check that picks the ActiveX refnum builder, which maps to AutoRefnumKind.

I keep the switch bodies and only fix the case labels, so the mapping does not change. The enumeration has no entries yet for event registration, .NET or data value, so I add them as aliases of the existing RefnumKind values (EventRegistrationReference, DotNetReference, DataValRefnum). I leave VIRef as it is; it probably still resolves, but I'll check. A test should build refnums of each flavor and check the type each one maps to, including internal versus external data value references. It should also check that an unmapped flavor still gives ValriTor.Unset.